The doc comments on the purchase-costing models in Bramemex.Core.Money are vague or wrong. They call Multiplier "probably" a unit conversion, say Allocation is never interpreted, and claim no computation exists for LandedCost and FinalUnitCost. Anyone reading the models gets misled. The comments should state what these fields actually mean and how they feed the computed results.

The summaries on Multiplier, Allocation and the LandedCost/FinalUnitCost pair read like guesses. They hedge on Multiplier ("probably"). They say Allocation is free-form and not interpreted, and that landed and final unit costs have no computation behind them. I want each comment to state the actual rule. BaseQty is Qty times Multiplier, so 2 cases at 12 gives 24. Allocation selects the spreading basis: "quantity" spreads by base quantity, "weight" by weight times base quantity, and anything else falls back to line net value. LandedCost is the line's share of shipping plus expenses minus its share of the bill discount. FinalUnitCost is line net plus landed cost divided by base quantity, clamped at zero. Before I write any of this, I still need to check it against the costing code that consumes these models, especially the fallback branch, the discount subtraction and the zero clamp.

Only comments change here. Property names, types and defaults such as "1" for Multiplier stay as they are. The worked example is worth keeping because it fixes the direction of the conversion. Tests should already cover these rules: quantity versus weight versus value allocation, an unknown Allocation string falling back to value, and a large discount that pushes FinalUnitCost to 0.